The action "walk up to an object and press Up" exists as three separate private helpers in the test classes for world objects, multiplayer and travel. They differ slightly: one leaves sideways and waits 0.5 s, the others leave from above and wait 0.6 s. Tests that do the same thing in the game therefore do it differently depending on which class they are in, and any fix to the approach has to be made three times. The world tests should use the same interaction as the other suites, defined once for all of them, with their assertions unchanged.

In the world tests, `Talk(GameObject o)` moves `MenuScript.player` five units to the left of the object and runs `Host.Step()`. It then puts the player on the object's position, waits 0.5 seconds and taps "Up". The multiplayer and travel classes each have their own `Use(GameObject at)`. It does the same steps but starts five units above the object and waits 0.6 seconds. All three exist so that the object's trigger sees the player leave and enter again before Up is pressed. Keeping three private copies is the real problem: they have already drifted apart, and nothing keeps them in step.

I am moving one version into the `GameTest` base class as a protected helper, and all three suites will call it. I am taking the above-and-0.6-seconds variant rather than `Talk`, because two of the three suites already rely on it, so only the world tests change behaviour. Keeping `Talk` as a thin wrapper around the shared helper would leave two names for one action, so I am removing it and calling the shared helper directly at each site. While I am in the base class, I am also giving the pause, quit, play, slot-select sequence its own helper. The travel and crafting tests repeat it word for word.

The switch changes two details for the world tests. The first is direction. In `G33_stands_refuse_without_their_currency` the stands are placed 10, 20 and 30 units to the side of the player, all on layer 12. Stepping away sideways by five units landed between stands. Stepping up by five moves off the row entirely, which should be at least as clean, though I will check that nothing else sits above those spots. The second is timing. The longer wait of 0.6 seconds should only give the trigger more slack. The gatherer tests use `npc2107(Clone)` after `NewCharacter()` or `SavedCharacter(...)`. They depend on the approach opening `Game.menuGather` and on the later `Click("1", "sd", 16)` reaching the buy path, so that first press of Up matters.

For verification, every assertion in the world tests that used `Talk` should still hold unchanged under the shared helper. That covers the gather menu being active with "i/i51" and "2" shown, the "资金不足！" error leaving `shipDroid[1]` at 0, and the droid purchase with enough money. It also covers the three currency errors in G33, with `txtQ[0]` still reading "9999" and `Host.networkInstantiated` holding a single entry. The multiplayer, travel and crafting suites should pass unchanged, since their steps stay the same.